The app no longer matches the enumeration names that the TSControl communications layer now exposes for face position, distance-measuring state and tilt sensor type. Callers across the app still use several older and inconsistent member names, so the forms do not line up with the library. Every caller, including the calibration form here, should use the current names while keeping its behaviour.

This form compares against three TSControl enumerations. The face property returns true when GetAngleFace() reports LEFT. CheckAngleReDraw skips CheckRealTimeMessage while MeasureDistStatus.Measuring equals Distance. InitTitle_ACV and the ACV branch of the label update treat the ALLINONE tilt type as the two-axis case. Other forms use different names for what is probably the same state: Active, EDM_Only and Prism for "measuring", and XYSensor or VAR for the two-axis sensor. The library now offers one set of names: AngleFace.Face1, MeasuringType.Measuring and TiltSensorType.Dual. I map each comparison onto those names and leave the surrounding logic alone.

I could add alias members in the library to keep the old names compiling. But that would keep the scatter of names that mean the same thing, and the other forms already move to the shared names, so I update the callers. One edge case needs a look. Several distinct old "measuring" values now collapse into Measuring, so I should check that no caller relied on telling, say, prism from EDM-only measurement apart. The other files changing with this one make the same switch, and any remaining uses elsewhere still need a look. Tests should check four things: the face property is true for Face1, real-time messages are suppressed only while Measuring, a Dual tilt type builds the two-axis titles, and it fills both the X and Y labels.